Several scripts still read like tool output. Locals have generic names such as num, text and gameObject, calls carry redundant base. and Object. qualifiers, and bool arguments are written with a value: label. The left panel's boss-button flash check is one example. Rename the locals after what they hold and drop the noise, so the code is easier to read and maintain. Gameplay must not change.

In the left panel's update logic, the threshold for the boss button sits in a local called num. It is computed as GetDataBo数() squared, divided by three with integer division, plus three. Each of the four tower levels from GetDataTrLever(0) through GetDataTrLever(3) is compared to it with >=. When any level reaches it, GoBoos_Color toggles between 0 and 255 and the button's Image colour is set. The name num says nothing about what the value means. I'll rename it ls_GoBoos所需等级, which matches the GoBoos_ naming already used for the button fields. The formula, the four >= comparisons and the colour toggle stay as they are.

In 打开YesNo, SetActive(value: true) becomes SetActive(true). That is the same call, only without the label. The same kind of cleanup goes through the pool manager, enemy manager, FPS counter and the other small scripts: clearer local names, lambdas without explicit parameter types, and no base. or Object. prefixes. One spot needs a check. Dropping the (float) cast in the FPS average is fine only because fps_pinjun.Sum() returns a float, so the division stays floating-point; I should confirm its element type before trusting that. None of this should change behaviour. A quick in-editor check that the boss button still starts flashing once any tower reaches the threshold level, and that the YesNo panel still opens, is enough.